The page item's method for showing or hiding a page is named as if it hides, but passing true actually shows the page. Calls in the level bar read backwards: a "hide page 3" step passes false. The name should match what the method does, so the code stops misleading readers.

`UIPageItem.SetHidden(bool enable)` passes `enable` straight to `SetActive` on `m_PageText` and `m_Content`. True makes the page appear, and its own summary describes it as setting the item's display. In `UILevelBar`, page 3 is given its wrapped neighbour level and then shown with `SetHidden(true)`. Moving back to level 1 hides page 3 with `SetHidden(false)`, under a comment that says it hides the page. Page 0 of the pages array is likewise hidden with `SetHidden(false)`. The behaviour is correct. Only the name is inverted.

I could keep the name and negate the parameter instead. That would change the method body and flip every argument at every call site, which risks changing behaviour. Renaming to `SetVisible` keeps the body and every argument as they are. All existing callers must move to the new name, including any in other files. A test should confirm that `SetVisible(true)` activates both child objects and `SetVisible(false)` deactivates them.